In the resource tree, Delete and F2 still delete or rename entries when the selection is not editable. Cut clears the source even when copying to the clipboard fails, which silently loses data. Key shortcuts should respect editability, and Cut should only remove the source after a successful copy.

Today the tree's key handler calls DeleteSelection on Delete and RenameResource on F2 with no check, so the keyboard skips whatever guard the menu commands probably use. I'll wrap both in CanEditSelection and keep e.Handled = true either way, so the key is still consumed when nothing happens. The cut path calls CopySelection and then goes on to remove the source whatever the outcome. CopySelection probably handles or shows its own errors, so the caller can't tell that the copy failed. Cut also has no editability check of its own.

In cut I'll return early when IsEditingAllowed is false. Then I'll call ClipboardImages.CopyResources directly inside a try. It gets the single selected resource, or the typed selection when no single resource is selected. On an exception it shows ExportDialogs.ShowError with CopyFailedTitle and returns before the removal. The localized title may need adding elsewhere. Tests should check that a failed clipboard copy leaves the resources in place, and that Delete and F2 do nothing on a non-editable selection.